The 3D cab project record in namespace DAT cannot hold an axle distance or the drive rotation angle relative to the camera's viewing direction, nor that angle's 45-degree variant, so project data that needs them has nowhere to go. The file also carries a leftover Strukturen alias that should go as DAT is unified.

Today M3DCAB_PROJECT ends with the image-processing integers intSchwellwert, intDifferenzwert and intReduktionsFaktor. The static M3DCABprojekt array, sized FileNrCountMaximum + 1, holds one record per project slot. I am adding three public float fields at the end of the struct: AchsAbstand, FahrtDrehhAngZuBlickRichtKamera and FahrtDrehhAngZuBlickRichtKamera45grad. Putting them on the struct, rather than in separate parallel arrays, keeps each project's values together. As value-type fields they start at 0 in every array slot. Whatever loads and saves these projects probably needs to read and write the new fields, and callers must treat 0 as "not set". That still needs a look.

Other files are dropping their DAT and Strukturen aliases and now reach shared values through DAT.A. The Strukturen alias here only repeats the plain using STRUDAT.Strukturen directive, so I remove it. Before I do, I have to confirm that nothing in this file still writes a Strukturen-qualified name. A test should check that new records default these three fields to zero and that the values survive a save and load of a project.